Access decisions for visitors are not implemented. When a visitor presents a card at a door, the visitor access check simply throws NotImplementedException, so visitors can never be granted or refused and nothing is recorded. We need the visitor check to decide the way the employee check is meant to. It should turn down unknown or disabled visitors, returned or expired card requisitions, holidays when they are not allowed, out-of-schedule times, an empty balance when balance control is on, and anti-passback violations. Every attempt should be logged as a granted or denied movement, with a readable reason.

Today the visitor access method only throws NotImplementedException. Any terminal event for a visitor card therefore fails, and no movement is written. The employee side is being filled in with the same pattern, so I want the two to match. Each check runs in order and the first failure sets a reason string. A movement is then stored as granted when the reason is empty and denied otherwise, and the method returns whether the reason is empty. The shared helpers live on Schedules (IsHoliday, CoversTime) and on Moviments (GetLastGrantedDirection, GetDoorDirection), so I reuse them and don't write visitor-specific variants.

Visitors differ from employees in a few ways. Existence comes from LoadVisitorData(number), and the enable flag is read from the GetVisitor row. Visitors also carry a card requisition, which must be neither returned nor expired at the movement date. I compare expireDate with >=, so a card is still valid at its exact expiry instant. For schedules I take the visitor's own time zones on the device for that date first. Only when there are none do I load the visitor's groups and merge their time zones. A visitor can belong to several groups, whereas an employee has a single group, which is why I merge and don't pick one. Balance control uses the current account, and credit minus debit must be strictly positive, so a zero balance is refused.

There are some edge cases. If LoadVisitorData fails, IdVisitors may be empty or stale, and the movement is still written with it. That row probably still needs a look to confirm that saving a denied movement for an unknown visitor behaves. HasValidCardRequisition indexes Rows[0] of the visitor row. That is fine because it runs only after the visitor loaded, but an empty idVisitorCardRequisition yields no rows, which counts as invalid. For anti-passback I pass null for the employee id and compare the last granted direction with this door's direction, so entering twice in a row is denied. The cardNumber, accessDoneByDoor and doorID parameters go unused here. The movement is built from properties, not from the long employee constructor.

Tests should pin the order of precedence. For example, a disabled visitor on a holiday reports "Visitante sem acesso" and not "Feriado". They should also pin the boundary where expireDate equals the movement date and is accepted, and zero balance being denied under balance control. Other cases are the fallback to the merged group time zones when the visitor has none of its own, and anti-passback refusing a second entry. Finally, each call should store exactly one movement with the matching type and InfoString.